The statistics totals and the per-city counts still refer to the old names of the statistics kinds (Author, Can, Den, Inut) and to the CTe document type. Those enums now use the Portuguese kind names (Autorizado, Cancelado, Denegado, Inutilizado), and the transfer figures should be based on the In document type. Until these references match, this code is out of step with the enums and the license statistics reports cannot be built or trusted. Each total and city count should keep counting the same records it counts today.

GenerateTotals splits the product in/out statistics by kind through FindStatistcsBy. Authorized and cancelled records are kept in local lists. The authorized total leaves out aborted records, and the aborted total is taken across the whole input. The two transfer totals then filter those lists by document type. TotalAuthorTransfer compares the root of Cnpj with the root of CnpjDest through GetCnpjRaiz. TotalCanTransfer compares the full Cnpj with CnpjDest. The per-city loop fills Cidade.Value with the number of authorized entries in each cMun group. All of these refer to StatisticsKindEnum.Author, Can, Den and Inut and to DocumentTypeEnum.CTe. Those members have probably been renamed or replaced where the enums are defined, which is why this file needs updating.

The fix is to point each reference at the new member: Autorizado, Cancelado, Denegado, Inutilizado, and DocumentTypeEnum.In for both transfer filters. I will not add aliases or keep the old names in the enums next to the new ones. Two names for the same category would leave the counting logic unclear, and callers could tag records with either one. I will keep the rest of each expression as it is, including the Aborted filter and the Cnpj comparisons, so that only the identifiers change. I still need to check that In is the value the callers now assign to the records this transfer count is meant to cover. I also need to search the rest of the project for other uses of the old enum names. The new MySQL provider going in alongside this should not affect this code.

A test should build a mixed list of StatisticsVO records with every kind, with some aborted records, and with both matching and non-matching CNPJ pairs of type In. It should then check each field of Totals, and check that the Value of each Cidade counts only Autorizado entries.